The NumericUpDown control has no way to set a lower bound. A user can type, or code can set, any value, including negatives where they make no sense. Callers need to set a minimum so that any value below it is clamped up to that minimum.

Today the control's OnTextChanged parses Text with decimal.TryParse and assigns the result straight to Value. Nothing stops a value that is too small, so screens that need non-negative or floor-bounded numbers have to check it themselves. I'll add a Minimum dependency property of type decimal whose default is decimal.MinValue. That default keeps existing uses unbounded. Making it a dependency property rather than a plain CLR property lets XAML bind or style it. Its change callback raises Value when a new Minimum exceeds the current Value, so tightening the bound takes effect immediately.

In OnTextChanged I clamp the parsed value to Minimum before assigning it. Value set directly from code is not clamped in its setter or OnValueChanged, so that path still needs a look. Tests should cover typing below the minimum, raising Minimum above the current Value, and the default allowing any value.